The game only has a main menu with an Exit entry, so there is nothing to actually play. I want a Play Game entry that starts a round. In the round, the player steers a ship by touch. The ship eats food that flees from it and loses health to enemies that chase it. Eating the last food shows the win screen, and Back returns to the main menu. Nothing from a finished round should keep updating or drawing. The behaviour needs tests, and the existing screen-manager tests should be tidied so they read the same way as the new ones.

The screen-manager tests currently wrap each phase of a test in its own bare brace block. That lets every phase declare a fresh local called `game`. Tests like ScreensSavedOnExitComeBackOnceAtNextStart start the game three times, once per block, and each block re-declares `game`. It works, but the extra nesting makes the sequence harder to follow than it needs to be. The gameplay tests I am writing alongside this use a flat style, so I want this file to match.

I will flatten the blocks and give each later game its own name. In the save-and-restore test, the second start becomes `next` and is checked for BackgroundScreen, MainMenuScreen and WinScreen, with WinScreen controlled by PlayerIndex.Two. The third start is only asserted on once, so I call TestGame.Start().ScreenNames() inline rather than naming it. ExitDuringALoadSavesNoLoadingScreen gets the same treatment for its final restart. The isolated-storage check that ScreenManager.txt exists stays as it is.

The risky part is the lambdas passed to RunUntilExit, because they capture the game by name. In WinScreenLeadsToMainMenuAndBackExitsTheGame, the first half drives `game` through the win screen's Main Menu entry. The second half starts another fresh game, which I call `won`. Inside its closure, both the AddScreen call on frame 1 and the BackPress on frame 2 must refer to `won`. If either kept `game`, it would act on the first instance, and RunUntilExit would never see the second game exit. I will check every reference inside each closure after renaming.

I am also dropping ScreenIsRemovedOnlyOnceItsTransitionIsOff from this file. That test calls ExitScreen on the main menu and expects TransitionOff after 5 frames and only BackgroundScreen after 25 more. The new gameplay tests probably cover the same path: they wait 30 frames after Back or after a win before asserting the screen list. Whether the mid-transition state is still checked anywhere needs a look before I drop it for good.

Adding Play Game before Exit in MainMenuScreen changes the entry order. TestGame.TouchOn locates entries by their text, so the "Exit" and "Main Menu" touches here should probably still land. I need to confirm that it matches by label and not by index. The screen lists these tests assert after start and after exit do not change, since Play Game only acts when chosen. Play Game goes through LoadingScreen.Load with a new BackgroundScreen and a GameplayScreen. ExitDuringALoadSavesNoLoadingScreen already guards against a loading screen being saved on exit, so that case stays covered.

The new tests should pin down the following:
- Play Game leaves exactly BackgroundScreen and GameplayScreen, with one Ship plus some Food and Enemy components.
- Moving food onto the ship raises its health to 104 and kills the food.
- An enemy on the ship then drops its health to 88 and no longer overlaps it.
- Eating all the food ends on BackgroundScreen and WinScreen, with no Ship, Food or Enemy left in the game's components.
- Back from the round returns to the main menu.
- A wall sends food back only once per bounce.